The player code no longer lines up with the reworked chest contents and the hit API. Opening a key chest should get the same perk sound and full-chest animation as a perk chest. Callers should be able to hit the player without passing an attack type.

Today, when the player opens a chest, the code plays "chest_perk" and sets "chest_full" only when `chest.GetContents` is `Perk` or `Nothing`. Every other kind of content falls into the else branch. The contents enum is being reworked: money and life become `Coins` and `SuperCoins`. A key is the reward that deserves the full celebration, so I swap `Nothing` for `Key` in that condition. `Nothing` probably no longer exists in the enum, but I still need to confirm that in Chest. Coin chests keep the else path.

For `Hit`, I give `attackType` a default of `AttackType.Normal`. C# takes an optional argument's default from the static type at the call site. If the base declaration gains the same default, this override should match it, so calls through a player reference and through a base reference behave the same. I still need to check the base signature. Tests should pin down three things: a Key chest plays the perk sound and full animation, a Coins chest does not, and a three-argument `Hit` call acts as a Normal attack.